When a host uploads a multiplayer game that has custom victory conditions, such as "construct 2 small monuments at age 2", a player joining from a fresh process does not reliably get those conditions back from the room's Settings property. Decoding seems to depend on which save was last loaded in that process, not on the settings bytes themselves. The conditions a joiner sees must match what the host configured, whatever has or has not been loaded locally. Otherwise players in the same room can be playing for different goals.

The upload test in J99_J100_UploadTests builds MultiplayerGameSettings with two default player specs and no victory conditions. It reads the room's Settings property back through MultiplayerGameSettings.Deserialise and checks only the game id, region, player specs and scenario. So victory condition groups never cross the room boundary in any test. The J08 save-format test sets SaveGameManager.currentDeserialiseBundleVersion to the project bundle version before round-tripping a list of ScenarioVictoryConditionInfo. That suggests the victory condition decoding probably reads that static to choose a format. In a joining player's process no save has been loaded, so the static is 0, and the conditions either decode wrongly or break the read.

I would rather make condition decoding independent of the loaded-save version than have the join path set the static before reading room settings. Setting it there would only cover that one caller and would leave a hidden dependency on whatever ran earlier. The settings blob is produced by the current build, and its format should not depend on what happens to be loaded. The victory condition types and their decoding code still need a look, to see exactly where the version is read.

In the upload test I add a victory condition group holding a ScenarioVictoryConstructBuildingsInfo for Monument_Small at Age.LEVEL_2 with amount 2. I also reset currentDeserialiseBundleVersion to 0 before decoding, to reproduce the joiner's fresh state. I then assert that exactly one group with exactly one condition comes back, with the same building, age and amount, and that the existing assertions still hold. The J08 test no longer needs to set the bundle version. Its ext-list and byte-dict checks can use UserCommand and ScenarioVictoryMeasurementInfo instead of victory conditions, which are now covered through the settings path.